The PDS extended controller does not compile because it imports namespaces from libraries the project no longer references. Its endpoints also lack a shared base route, Swagger grouping and role/licence tagging, so they are not exposed under v1/pdsea. Both should be fixed.

Today the controller file brings in namespaces such as Obsidian.Client.Support, several Org.BouncyCastle namespaces, P5.UMapiLib, Thinktecture.IdentityModel.Owin, Sage.P5.Pictures and P5.Error.Xml. Sibling files are dropping similar stale imports, such as UMAPILib and Sage.Eb.SageID. That suggests these assemblies are no longer part of the build. I keep the System, Microsoft.Win32, Swashbuckle and Web API imports. I still need to confirm that nothing in this partial actually uses the removed types. PdseaController itself carries no class-level metadata, so every action would need its own full route and annotations.

I am putting GroupName, RoutePrefix("v1/pdsea"), UmapiRole(ExtendedApi) and LicenceMode(All) on the class rather than repeating them per action. Because PdseaController is partial, I need to check that no other part already declares these attributes. If they do not allow multiples, a duplicate would fail to compile. I also need to confirm these attribute types resolve from the CalneZo namespace. A test should pin down that the actions route under v1/pdsea and that reflection on the controller type shows the role and licence attributes.